Callers across the business layer pass many different names for the same intent when they call InsertUpdateRecord. This class uses DataInsertion and DataUpdation, while others use INSERTRECORD, ADD, NewRecord, Save, Modified, UpdateAll, UpdateLoan and more. This makes call sites hard to read and easy to get wrong. Every caller, including the FD interest provisioning in bFDInterest_Old, should express insert versus update with one consistent pair of values.

In bFDInterest_Old the provisioning path writes a new interest row inside a With block using EnumClass.DataUpdateEnum.DataInsertion. It then saves the deposit with DataUpdation in two branches. One branch is the normal provision. The other is the day-begin branch, which first reverses the existing party provision with IsReverse set and then calls UpdateDepositMst. The enum is being reduced to a single Insert/Update pair, so these spellings need to move to Insert and Update. Whatever InsertUpdateRecord does with the argument probably only distinguishes adding a row from modifying one. The intent at each call site is unambiguous, so the mapping is direct: the new interest row becomes Insert, and both deposit saves become Update. I am not keeping the old names as aliases. That would leave the inconsistency in place and invite new callers to pick yet another spelling.

Every other business class that used a variant name has to be switched in the same pass. That includes the FD interest calculators, cheque book summary, limit account, OLTAS and daily transactions. Otherwise removing the old members breaks the build. I still need to check each InsertUpdateRecord implementation that compares UpdateMode, such as the Insert check in bChequeBookSummary and bOLTASTrn, so that no branch keyed on an old value goes silently dead. A test should pin that provisioning still inserts exactly one interest row and updates the deposit in both the normal and the day-begin paths.